The flag in the upgrade slot classes that tracks whether save data was just applied is named backwards. It is true when nothing was loaded, which makes StandartStats and LoadData hard to read. The name should match its meaning in every upgrade slot, with no change in behaviour.

In UpgradeDamage the field `loaded` starts as true. LoadData sets it to false before copying price, upgradeCount and upgradedPriceAmount from DamageUpgrade. StandartStats checks `!loaded`. If that holds, it flips the flag back to true and returns without calling ResetInteractable, so the stats reset is skipped once right after a load. The logic works, but "loaded == false" ends up meaning "data was just loaded", which is the opposite of what the name says. I'll rename the field to `notLoaded` rather than invert its value and every check. Renaming keeps the initial value, the assignment in LoadData and the guard exactly as they are, so the risk is lower.

UpgradeExpIncome, UpgradeHealth, UpgradeDefense and UpgradeGoldIncome use the same pattern with the same name, so they get the identical rename to stay consistent. A test should confirm that behaviour is unchanged: after LoadData, the first StandartStats call skips the reset and a second call performs it. Without a load, StandartStats always resets.